The tests only cover stopping an archiving run with the Stop button. Nothing checks what happens when the user closes the main window mid-run. That path should also stop after the current step. It should show the "Stopping" form, release the pending folder's lock, leave the pending documents untouched and keep only a partial archive. A regression there would go unnoticed.

Today TheStopButtonStopsAfterTheCurrentStep starts a run over 300 records and waits until an .rpt file is archived. It then clicks StopButton and asserts that the program ends. Afterwards it checks that the pending folder is untouched and that ArchiveControl.xml holds between 1 and 299 records. The setup and the final assertions also apply to closing the window, so I turn the test into a Theory with a ByStopButton flag instead of copying it. Only the stop action and its immediate assertion branch.

Closing a window has to look like a real window-manager close. xdotool's click isn't enough, so the run helper needs a Close(Name) that sends a WM_PROTOCOLS/WM_DELETE_WINDOW client message through libX11. One edge case: under Mono the process probably stays in Application.Run after a close. So in that branch I can't assert Ends(). Instead I assert that the "BELMEVEL SRS Document Archiving - Stopping" form appears and wait until the pending folder's Lock file is gone. A comment explains the difference.